Several names in the video converter code no longer say what they hold, and that makes the code harder to read. In the conversion service, the field named `_ffmpegProgress` is actually a general ffmpeg output parser used to classify lines. The field named `_cancellationToken` is a token source, not a token. Elsewhere, a command is misspelled "Minimze", and the name dialog's visibility handler still carries a "Login" name. Please give these accurate names. There should be no change in behaviour: conversion, progress reporting and cancellation should work exactly as they do today.

In VideoConverter, `_ffmpegProgress` holds a `FfmpegOutputParser`. The OnProgress callback uses it to classify each ffmpeg line with `GetLineType`. Only when the line is `LINE_PROGRESS` does it call `GetProgressInformation`. The field is a parser first and a progress source second, so `_outputParser` matches both its type and its role. `_cancellationToken` is declared as a `CancellationTokenSource`. Every use reaches through `.Token` or calls `.Cancel()`, and code like `_cancellationToken.Token.ThrowIfCancellationRequested()` reads as a token holding a token. `_cancellationTokenSource` names it correctly.

I'll keep this a pure rename and leave the structure alone. The source is created fresh at the start of each conversion run and cancelled from the cancel-all method. Its `.Token` is passed both to `Task.Run` and to the per-preset check inside the loop. I could store the `CancellationToken` in its own field, but that adds state that has to stay in step with the source. I'll leave it as is. The constructor still creates one parser for the service. The `_videos` field and the `Conversions` dictionary keep their names and do not change.

Both fields are private, so the rename touches only this class: the declarations, the constructor, the start of the run, the loop, the `Task.Run` call, the progress handler and the cancel method. The command rename is not private, so it needs a project-wide look. `MinimzeApplication` is a public static field in the command helper, and XAML probably binds to it by name. Those references have to change to `MinimizeApplication`, or the binding will fail at runtime rather than at compile time. The name dialog's `LoginControl_IsVisibleChanged` becomes `NameDialogControl_IsVisibleChanged`. Its subscription in the constructor must be updated too, and I'll check that no XAML attribute refers to the old handler name.

A test should confirm that behaviour is unchanged. Cancelling during a run should still stop any further presets. Progress lines should still be parsed into percent updates. The minimize command should still resolve from the UI, and the name box should still get focus when the dialog becomes visible again.